When the extra hotbar slot is added, the hotbar row ends up off-centre. It sits too far to the left, because it is moved left by a full slot plus spacing. The row with the new slot should stay centred on screen, and the move must still happen only once per layout.

Right now, when a new hotbar layout appears, the code subtracts `adv` from its `anchoredPosition.x`. That is one slot width plus spacing, so 70 with a 60-wide slot and spacing 10. The `shiftedLayout` check makes sure a layout that comes back is not moved again. The problem is the size of the move. Adding one slot at the right end of the row widens it only on the right side. The centre therefore only drifts by half of `adv`, and a full `adv` over-corrects by the same amount to the left.

The fix is to subtract `adv * 0.5f` and keep the rest as it is, including the once-per-layout guard and the `null` check. The comment needs updating too: it should describe half a slot plus spacing, so 35 in the example. The tests that expect a row x of -70 should now expect -35. That covers the first show, toggling the fannypack, and re-showing after the UI is destroyed. The last case also confirms the shift is not applied a second time.